The explosion routine in Bomb keeps a few leftovers. One is a local `rb` fetched for each FixedJoint and then never used. Another is a `force` variable that only copies ExplosionForce. I want this tidied so the method reads plainly, with the explosion behaving exactly as it does now.

Right now the explode step finds every FixedJoint in the scene and destroys it. For each joint it also calls GetComponent<Rigidbody>() into a local `rb` that nothing reads. It also copies ExplosionForce into a local `force` before the loop, then hands that copy to AddExplosionForce on every Rigidbody, with Vector3.zero as the origin and 10 as the radius. Both locals are dead weight. The unused GetComponent call costs a lookup per joint for no reason. I'll drop `rb` and pass ExplosionForce straight to AddExplosionForce.

The only behavioural question is whether ExplosionForce could change between the copy and its use. The loop does nothing that would change it, so reading the field directly gives the same value. The joint-destroy pass and the all-Rigidbody force pass stay as they are, including the comment about every joint in the scene coming loose. Similar redundant-temporary cleanups go into the interaction and drag raycast helpers. The tween helper gets unqualified Vector3 in place of UnityEngine.Vector3. A test should confirm that detonation still removes all FixedJoints and applies the same force to every Rigidbody.